Visual Basic delegate syntax comes through the line-by-line Java conversion untouched today. "AddressOf M", a delegate creation such as "New D(AddressOf M)", and single-line lambdas like "Sub(i) M(i)" or "Function(x As Integer) x * 2" all stay as Visual Basic, so the Java output does not compile. Method references should become Java method references (o::M), with the surrounding delegate construction dropped. Single-line lambdas should become Java lambdas with bare parameter names. Lambdas whose body starts on the next line must be left for the existing multi-line handling.

Right now the helpers in _g2559 rewrite a line in place, taking it as a ref string. Nothing in them recognises AddressOf or an inline Sub/Function lambda, so both pass through unchanged. I'll add two more helpers of the same shape: one for method references and one for single-line lambdas. I still need to check where the other helpers in this class are called from, so I can wire the new ones into the same conversion pass in a sensible order.

For AddressOf, I find each whole-word occurrence and skip spaces. I take the run of identifier characters and dots as the target, and split it at the last dot, so "o.Handle" becomes "o::Handle" and a bare "M" becomes "::M". A plain replacement is not enough for "New D(AddressOf M)". Java has no delegate constructor: the reference converts to the functional interface by itself, so the New, the type name and the parentheses all have to go. I only treat it as a delegate creation when AddressOf is the sole argument. That means the previous character is '(' and the next one after the name is ')'. I then walk back over the type name, which may be dotted, and require "New" right before it. "Foo(AddressOf M)" and "AddHandler(AddressOf o.Handle, x)" keep their call and only get the reference rewritten. After a replacement I restart the search from the start of the replaced span. If the target is empty, I skip that occurrence.

For lambdas I loop over "Function" and "Sub". A match counts only when '(' follows the keyword immediately and no '.' comes before it. That rules out member accesses and ordinary declarations such as "Sub Foo(". I find the matching parenthesis with the existing bracket matcher. I split the parameter text on commas and strip ByVal/ByRef and any "As" clause, because Java lambdas can infer the types.

The hard part is where the body ends. Taking the rest of the line would swallow ", y)" in "list.ForEach(Sub(ByVal x As Integer) Print(x), y)". So I scan forward tracking bracket depth, skip string literals, and stop at a top-level ',' or an unmatched closing bracket. If the body turns out empty, the header ended the line, as in "AddHandler x, Sub(s)". Those lines must stay exactly as they are so the multi-line lambda conversion can still find them. I trim trailing spaces from the body before splicing. A nested lambda inside a body is kept as text, and the ongoing search should then pick it up too.

I'm keeping this string-based rather than building an expression tree. The surrounding code works on raw lines with small scanning helpers, and a parser just for these two forms would be out of step with it. One weakness is the quote skipping, which pairs quotes naively. Since VB escapes a quote by doubling it, the scan closes and reopens the literal, and that still ends in the right place.

Tests should fix the delegate-creation collapse ("voidDelegateVar = New myVoidDelegate(AddressOf instanceMethod)" giving "voidDelegateVar = ::instanceMethod"). They should also cover a qualified reference used as one argument among several. For lambdas I want the simple Sub case, a typed ByVal parameter inside a call followed by another argument, a two-parameter Function, and the header-only line that must come back unchanged.